The scene trace reports a node as shown or hidden by whether it is visible in the hierarchy. So a node switched off while its parent is already hidden never appears in the trace. The bundle offer popups now sit under a screen that is hidden until opened, so their old-price toggle goes unrecorded. The trace should report each node's own shown/hidden switch, and a parent hidden with its children should still be reported once, at the parent.

Today the trace builds its snapshot from `activeInHierarchy` for every Transform under the scene root. A parent toggle flips every descendant too, so the printing loop keeps a `changed` set and skips a Transform whose direct parent changed in the same pass. The deeper problem is that a node's own `SetActive` is invisible while an ancestor is hidden. With `BundleOffer1..3` now under `BundleOfferScreen`, hiding `OldPrice` inside a closed screen leaves `activeInHierarchy` unchanged, so nothing prints. When the screen later opens, the node simply stays hidden and the toggle is never recorded.

Switching the recorded value to `activeSelf` fixes both issues at once. A child hidden only because its parent was hidden keeps its own flag, so it produces no line by itself. That makes the parent bookkeeping unnecessary, so I drop the `changed` set and leave a comment explaining why. Text still skips nodes that are inactive in the hierarchy, which I keep. The rule that a Transform is not printed on first sighting also stays. A test should check two things: an object switched off inside a hidden parent is reported, and hiding a parent prints one line for the parent and none for its children.